Searching the customer list by contact person (ANSPRECHPARTNER) does not work. The query joins the contact-person table with the customer table. Several of the columns it selects exist in both tables, such as LF_NR, NAME1, STRASSE, PLZ and ORT, so the database cannot tell which table they refer to. The search should list the matching customers again with the usual columns, in the usual order, so the preview and the double click still pick up the right values. Names containing an apostrophe must still search correctly.

In the ANSPRECHPARTNER branch of the search, teil1 selects LF_NR, KD_ID_PK, the salutation, NAME1, NAME2, STRASSE, the country name, PLZ, ORT, the phone and fax numbers, MOBIL, EMAIL, INTERNET, NAME3 and SPERREN from KUNDE_AP, KUNDE, KUNDEN_ANREDE and VORGANG_LAND. Apart from the salutation and the country, these columns are unqualified. The comment above teil3 already notes that KUNDE also has NAME1, which is why the filter qualifies KUNDE_AP.NAME1. The select list never got the same treatment, so as soon as KUNDE_AP is in the from list the unqualified names become ambiguous.

The fix is to qualify with KUNDE every selected column that both tables probably share. We want the customer's data here, not the contact person's. I leave the column order exactly as it is. The grid preview and the double click probably read the row by position, and the customer module builds the same list in the same order. A column alias or a rewrite with an explicit join would also work, but it would change the statement's shape for no benefit. Prefixing keeps it parallel to the plain customer list.

KD_ID_PK and NAME3 stay unqualified. The join uses KUNDE_AP.KD_ID_FK, so KD_ID_PK probably exists only in KUNDE. I still need to check that KUNDE_AP has no NAME3 column, because otherwise that name stays ambiguous. The salutation and LAND_BZG columns are already qualified.

The second concern is SqlText, the helper that doubles single quotes, which teil3 uses for the search text. The form class is becoming partial and is being split across files. The helper moves out of this part, so it has to exist exactly once in another part of TFHauptformular, or this call no longer compiles. I'll confirm where it ends up and that its null handling is unchanged: null comes back as null and adds nothing when concatenated. A test should run the ANSPRECHPARTNER search for a contact name given in lower case and in mixed case. It should check that rows come back with LF_NR, the name and the address in the expected positions. It should also search for a name containing an apostrophe and check that the query runs and finds the row.